While a suburb search runs, this screen should emit the same notifications the running FindProviderViewModel does around a suburb search. Listeners need the bottom-sheet state changes and the results-cleared signal in that order. Today they get different notifications, so views watching the sheet or the filters can fall out of sync.

Right now ProgressBarViewVisibility calls NotifyStateChanged when the bar shows and ClearResultsAndNotify when it hides. Those are this class's own notifications, and they do not match what the running FindProviderViewModel raises around a suburb search. That view model raises a bottom-sheet state when the search starts, then a second state plus a results-cleared event when it ends. So anything subscribed through suburbChangedSource or filtersChangedSource gets nothing useful from this path.

I'll raise suburbChangedSource with a BottomSheetStateChangedEventArgs in both cases: Collapsed when visible, Expanded when hidden. On hide only, I'll also raise filtersChangedSource with EventArgs.Empty, which means adding the System using. The order matters: the state event goes first, then the filters event. I should check whether ClearResultsAndNotify also cleared results that callers still rely on. That is probably the open risk. A test should record the events and check that a show produces one Collapsed event, and that a hide produces Expanded followed by exactly one filters event.